The main menu is a single flat screen. Play and six other screen buttons sit directly on it, and each screen brings its own back button. The stats screen lays its rows over one another with no way to scroll. The menu character is created apart from the menu. The first loading screen also lacks the makers' tools: Space to skip the logo, a fallback if loading hangs, and a word count of the language file. The menu should instead page by dragging through Play, Progress and Social pages, with a page marker and hints. Badges should scroll on their own, stats should scroll, the character should react to taps, and the loading screen should never get stuck.

Right now the main menu is built as one `MainMenu` object. It holds a version label, the `MainMenuUIManager` and a `PlayButton`. `Stats`, `Shop`, `Outfits`, `Achievements`, `Leaderboards` and `Options` each receive `mainMenu` and hang an open button on it. Each screen also gets a `BackButton` that replays "MainMenuOut". `MenuCharacter()` is called last with no arguments, and `Outfits` finds the character through the hard-coded name "MainMenuDinkDresser". The menu also carries a `MenuViewport` with its own orthographic camera, corner markers and `UIViewport` pointed at the root camera. The UI camera sits at the root's origin.

What's missing is structure. I want three pages named Play, Progress and Social on a `ZalvavelUIPageSlider` inside a soft-clipped panel 800 wide. Each page gets a collider so a drag anywhere over it moves the slider. A `ZalvavelUIPageMarker` shows lit and unlit dots and the page name. A hint sprite switches between left, right and both as the slider moves. Since each page needs a collider at z 1, I move the UI camera back to z -100. That way it probably sits clearly in front of the widgets and their colliders when raycasting. I'm dropping the separate viewport camera, because the pages and their clip panel now frame the menu content.

The screens change their parent. `Shop` and `Outfits` go on the Play page, `Achievements` and `Stats` on Progress, and `Leaderboards` and `Options` on Social. `OpenButton` now takes a page and a position instead of a from-clip, because the page is no longer the thing that animates out. The "out" animation stays on `mainMenu`, which I keep in the static `menu` so the shared helpers can reach it. I'm also stopping each screen from building its own back button. `SharedBack(topLeft)` puts one back button in the top bar. `Outfits` then attaches its refresh-the-character message to that shared button only while the outfits screen is enabled. `MenuCharacter(root)` has to run before `Outfits` so the dresser can be passed in, and its actual name is used instead of a literal string.

On the Progress page I add a strip of eight badges. The strip is a `ZalvavelUIDraggableGameObject` with its own clip range, horizontal scale only, and `parentSlider` set. That way a drag that starts on a badge scrolls the strip and doesn't turn the page. `disableDragIfFits` handles the case where the badges all fit. The spring is added disabled so the draggable can switch it on. For stats, I put the rows in a clipped `UIDraggablePanel` and give each label and value its own horizontal slot, so they stop stacking. I add left and right scroll buttons with opposite directions and a hint sprite driven by the panel.

On the loading screen I add `PressSpaceToChangeScene` and a `WaitSecondsAndLoadScene` with a ten-second wait, both targeting `MainMenu`. I also add an `XMLWordCounter` fed from `Resources.Load(Localization.languageFile)`. The edge case there is a load that returns nothing. That resolves as null through `as TextAsset`, and whether the counter copes with it still needs a look.

The tests should pin down the following. Dragging left shows "Progress", lights the second dot and disables the first highlight. Dragging on a badge moves the strip by more than 100 while the page stays on Progress. Opening stats and tapping scroll-right raises `xScrollValue` above 0. The shared back button returns to the main menu. Dragging right returns to "Play", and tapping the character's hand plays "menu_hand" and the wave sound without a giggle. On the loading screen, Space logs a word count and loads the main menu. A destroyed loader is still on the first-load scene at 9 seconds and has moved on shortly after 10. All of this should run with no engine errors.